When an existing vehicle's card is opened from the list, a user can add another price, for example 7 days for 600, save the card, and expect to see that price on reopening. Nothing checks that this round trip works, so a break in how the card saves or reloads its other prices would go unnoticed. It needs a regression test.

The test class already sets up the database with Wypozyczalnia() and PojazdIKlient(id), and drives forms on the window thread through ProgramFixture. I plan to follow that pattern. I seed vehicle 91006, call Polski() so the column captions are the Polish ones, and open Program.pojazdyAdd in edit mode with dodawanie = false and id_pojazdu = "91006". Then I call btInneCenyAdd_Click. That opens the modal Program.pojazdyAddCeny, which I answer through ProgramFixture.Obsluz: numericUpDown1 set to 7, nrCenaBrutto set to 600, then btOK. After that I call bt_zapisz_Click, close the card, and open a fresh one for the same vehicle. Checking the database directly would only prove the write. Reading the new card's inneCeny table through ProgramFixture.Pole proves the whole save-and-reload path.

Each row is reduced to "Typ|Ilość|Cena brutto". I format the price with ToString("0") so decimal scale and culture don't affect the comparison. I expect exactly "Doba|7|600". "Doba" is probably the type the dialog leaves as default, and a single row is right because the vehicle is freshly seeded with no other prices. The whole list is asserted, so leftover or duplicated rows also fail the test.

The fixture probably also needs an empty permissions table, as signing in leaves it for a user with no denied permissions. Without it, the card's permission checks may get in the way when it runs outside a login.